In the boss meteor controller, the vertical spacing of the five starting meteors is written as fixed fractions of screen height, even though the class has a height-offset setting. That setting is also borrowed as the normal-difficulty speed ratio. Retuning the spacing therefore does nothing to meteor start positions but does change normal-mode speed. Spacing and speed should be tuned separately, and spacing should follow the setting.

Right now `meteorOffset1` through `meteorOffset5` are literal multiples of 0.2 times `Screen.height`, which ignores `heightOffset`. The normal branch of the difficulty setup assigns `speedRatio = heightOffset`, so the spacing field quietly controls speed. I'll derive each offset as n times `heightOffset` times `Screen.height` for n from 1 to 5, keeping the minus sign so every meteor still starts above the top edge. I'll also set the normal `speedRatio` to a literal 0.2f so it no longer tracks spacing. The mines controller has the same `speedRatio = heightOffset` line and gets the same fix. The other meteor controllers get the matching swap of their 0.1f through 1.2f literals for their offset fields. While I'm here, `screenWidth / (float)6.5` becomes `6.5f`, which is only cosmetic.

Existing behaviour is kept only if `heightOffset` is 0.2, so I still need to check that value. The comment's -384 to -1920 figures for a 1920 px screen also hold only at 0.2. A test should pin two things. First, the five offsets should be -n × heightOffset × Screen.height. Second, the normal-difficulty `speedRatio` should stay 0.2 whatever `heightOffset` is set to.